The wall-stage members have cryptic one- or two-letter names such as h, cs and b, which makes it hard to tell what they hold. The wall-type value on each stage is the worst case. It should carry a descriptive name everywhere it is read or written, so the code is easier to follow. Behaviour must stay exactly the same.

In WallElementClassicalWarning I read the stage field h of the first wall at the last stage, as returned by GetNumberOfStages. If its value differs from BinaryResources.GetInt(28), the classical-analysis warning path runs. Elsewhere, the command handlers in CalculationModule assign h from a Select on the command id. A comment there already calls h the wall type. The meaning therefore lives in comments rather than in the name. I am giving the member a descriptive name, DriveMethod. I am also renaming cs to WallSpacing and b to RightSurface where they are used.

This is a pure rename. The comparison against GetInt(28) and every assigned value stay as they are. Because the stage type is shared, every reader and writer has to change together or the build breaks. Comments that still say "h" probably need a look too. There is nothing new to test. Existing tests of the warning, the command handlers and slope stability should still pass, and a full rebuild confirms no stale references remain.